A rotated rectangle cannot be edited interactively yet. Moving the shape, or grabbing one of its control points, should work the same way it already does for our other geometries. Today a user cannot move it, resize it or turn it with the mouse.

The wanted behaviour depends on the kind of control point that is dragged:
- A position control point moves the whole rectangle.
- A size control point changes the width and/or height along that point's direction. The opposite edge stays put, and this must hold even when the rectangle is rotated.
- A rotation control point turns the rectangle about its center by the angle swept by the drag.

RotatedRect keeps a center, a width, a height, an angle in degrees and an array of control points. Each control point carries a Type (position, size or rotate) and a Direction. The base geometry defines the drag entry points, and the point geometry is getting a simple translation override now. RotatedRect needs both: a whole-geometry drag and a per-control-point drag. Translating is easy. I add the integer drag delta to the center and assign it through the Center property, so the usual recomputation and change notification run.

The size case is the real work, because the drag comes in screen coordinates with Y pointing down, while width and height live in the rectangle's own rotated frame. I define that frame with X along the angle and Y pointing "up". I project the screen delta onto it: along X is dx·cos − dy·sin, and along Y is −dx·sin − dy·cos. To decide which edge a handle moves, I don't hard-code handle indices. Instead I take the handle's Direction minus the angle, and use the sign of its cosine and sine. A component below 1e-6 counts as zero, so an edge handle changes only one dimension, while a corner handle changes both. The new width and height are the old ones plus the signed projection, clamped at zero so the rectangle cannot turn inside out.

Keeping the opposite edge fixed means moving the center by half the actual change in each dimension, along the handle's sign. I use the clamped change, not the raw drag, so a handle pushed past zero does not drag the center with it. That shift is rotated back into screen space, with the Y term negated, and rounded to ints because Point2D is integer. Rounding can leave a pixel of drift over many small drags. I accept that given the integer center. I write _center, _width and _height directly and call OnValueChange once. Going through the setters would recompute three times, and would do it from a half-updated state.

For rotation I take the FastAtan2 angle of the drag start and the drag end relative to the center, using the same flipped-Y convention. I wrap the difference into the range above −180 and up to 180, so crossing the ±180 seam does not cause a jump of nearly a full turn. Then I assign it through the Angle setter. Whether that setter normalizes the angle, and what FastAtan2 returns when a point sits exactly on the center, still need a look. An index outside the control point array throws ArgumentOutOfRangeException, instead of silently doing nothing.

Nothing else in this class has to change. The other geometries are moving from the Point alias to Point2D at the same time, and that is only a type rename.

Tests should pin down the following:
- At angle 0, dragging a right-pointing size handle by 10 widens the rectangle by 10 and shifts the center by 5, leaving the left edge where it was.
- A corner handle changes both dimensions.
- Shrinking past zero clamps to zero.
- At angle 90, a drag is projected onto the rotated axes correctly.
- A rotation drag that crosses the ±180 boundary gives a small angle change.
- A position handle moves only the center.
- An out-of-range index throws.